The integration tests cover scene flow and player/global stats, but nothing checks achievements end to end. We need a test showing that finishing a scene on a given moral side awards only the achievement for that side. It should also show that an accumulate-in-scene counter awards its achievement exactly once, even when the count passes the target. Both must end up in the saved global stats in the order they were earned. Regressions here would show up as duplicate or missing Steam-style awards, which are hard to spot by hand.

The test harness can already start a session from an XML fragment, advance to the next scene, run until the mini-game is ready, finish a scene, and load the serialized stats files back. The achievements that the GameManager's AchievementsManager holds come from its own configuration. A test therefore has no controlled set of achievements to assert against. I want a static helper next to the other Flow helpers that replaces that set with the ones a test passes in.

The manager keeps typed arrays, achievements_FinishScene and achievements_AccumInScene, and CacheAchArray builds whatever lookup it uses. Its Init probably fills the typed arrays and then caches, so the helper should do the same. It splits the incoming AchievementInfo params by concrete type with OfType, assigns the two arrays, and calls CacheAchArray with the full list. Writing only one field or skipping the cache would leave the manager in a state Init never produces. I find the manager with FindObjectOfType, as other harness code does for engine objects.

The test starts with ScenesFinished and LastScene at 1 and CurrentMoral Good, so ToNextScene lands in the mini-game. It registers two finish-scene achievements for the mini-game, one Good and one Evil. It also registers a GreaterOrEqual counter on TORPEDOESMISS with targetCount 3 and timeout 1f. I broadcast OnAccumItem four times with 10 frames between each, so the count reaches 3 and then 4. I'm assuming ten frames stays inside the one-second window, which is worth checking against the harness frame step. The edge case is the fourth item: the comparison still holds, and the award must not repeat.

After FinishScene, I wait, up to the RunUntil limit, for the main menu to load. Then I load Stats/GlobalStats.xml and compare achInfos by achID against exactly THREE_MISSES followed by MINIGAME_GOOD. That one assertion covers the right side only, no duplicates, and save order. Like the other tests, it also asserts that EngineHost.Exceptions is empty. No production code needs to change for this.